Several tests in the DraraNex.Tests suite have names that begin with job codes such as J14_, J16_ and J19_. Some comments also point at JOBS.md, either by section (§4) or by job number (J8-J13, J20, J22, J24). These codes refer to a planning list that means nothing to someone reading the tests, and two different tests share the J16_ prefix. The tests and their comments should describe behaviour in plain words only, so that names and notes stay meaningful no matter what happens to that list.

In this file, the test methods from TwoTapsOnAnOpenedJellyCollectItsItem through AnEndedGameIsSavedAndReadBackByTheNextRun each carry a job prefix from J14_ to J19_. Two of them carry J16_. One comment above TeleportingTheChrysalisWithNothingCollectedDeletesNothing begins with "JOBS.md §4:". The rest of each name already states the behaviour being checked. The prefix only ties the test to an entry in a planning document, which readers of the tests have no reason to consult. The J16_ pair also shows that the prefix does not uniquely identify a test.

I am stripping the prefix from each method name and keeping the descriptive part unchanged. Each name is still unique after the strip, and the two former J16_ tests already differ in wording. I considered renumbering the prefixes or adding a lookup table for the codes. Both would keep a dependency on a document the code does not own, so removing the codes is cleaner. In the ItemDelete(-1) comment I am dropping only the "JOBS.md §4:" reference and keeping the explanation of the behaviour.

The same cleanup applies to the other test files. The PlayTests class comment lists J8-J13. The gallery, music, heart and sun tests have comments that start with J20, J22 or J24, some with sub-labels like "(a)" or "(b, c)". Where removing the code would leave a sentence starting in lowercase, I capitalise the first word. Any filters or run scripts that select tests by the old names would need updating, so I will search the project for strings like "J14_" to check.

None of the test bodies change, so behaviour and assertions stay exactly the same. The check is simply that the suite builds and the same tests still run and pass. xUnit finds tests by their [Fact] attribute, not by method name, so no attribute or data change is needed.